When fetching a UI's name fails and is retried, a later success can run the name handler more than once, which duplicates work. Separately, the server upload still asks for SSL 3 alongside TLS 1.2, and it should request only TLS 1.2.

In the retry path, while `--dugsCommands.ui.retries` stays above zero, I reattach `fetchUiNameRetry` to `dugsCommandFailed` and `fetchUiName` to `dugsCommandReceived`, then call `request` again. The subscription to `dugsCommandReceived` from the first request is never taken off on failure, so each retry stacks another copy, and one successful reply calls `fetchUiName` several times. The smallest fix is to remove the `fetchUiName` subscription just before adding it again. C# delegate removal matches on target and method, so removing a freshly built handler clears the old one, and it does nothing if none is attached. That fits the pattern I'm using elsewhere, where the version-check failure handler unhooks its own handlers. I still need to check whether the failed handler can also stack in the same way. A test should fail the request, let it retry, then succeed, and assert that `fetchUiName` runs exactly once.

In the upload method, `serverSecurityProtocol` is set to `Tls12 | Ssl3`. I'm narrowing it to `Tls12` alone so that this value matches the single protocol that the first attempt of the sending code sets. Newer runtimes probably reject the SSL 3 flag outright. Behaviour when TLS 1.2 fails is still left to the existing fallback path.